The console tests in the two console test classes (menus and status page) each start their own console main window on their own thread, with their own copies of the helpers for driving it. When both classes run, two consoles run side by side, and the status page tests' dialog answering can act on a dialog that belongs to the other console. Runs become unreliable and failures are hard to place. I want every console test to share one console, never run beside other tests' windows, close it when finished, and answer dialogs deterministically, with failures reporting the line that waited.

Right now ConsoleMenuTests and ConsoleStatusPageTests each hold a static Lazy<ConsoleParentForm> that starts a ConsoleParentForm on a background STA thread and waits up to 60000 ms for Shown. Each class also has its own Ui, Until, Show and friends, and the copies have drifted. The menu tests' start calls TestServer.Connect(), while the status tests' start asserts TestServer.SettingsDirectory. The status tests' Until has no line number. Its Show returns null if the page isn't visible yet. Each Until evaluates done() a second time for the assert, so the condition can be true in the loop and false in the assert, or the other way round.

The real trouble is that xUnit treats each class as its own collection and may run them in parallel. That leaves two consoles alive in one process. Application.OpenForms is process-wide, so the status tests' Answer is exposed. It uses a WinForms timer on the console thread that takes the first form with Modal set from Application.OpenForms and force-clicks its AcceptButton. That form can belong to the other console, and if the dialog has no accept button, the click on the null AcceptButton fails on the UI thread. Both consoles probably also share the static Globals.Remote state, which is one more reason not to let them overlap.

I'll move the helpers into one static TestConsole class next to TestServer. It keeps a single lazily started console, with IsShown to tell whether it ever started. Both classes will import it with using static and carry [Collection("Console")]. That puts them in one collection, so they run one after another and share the window. I also want the console gone once that collection is done, so it doesn't run next to other tests' windows. A collection fixture, ConsoleCollection.Closer, closes the form through Ui in Dispose. It checks IsShown first, so a run that never touched the console doesn't start one just to close it. Closing the main form ends Application.Run and lets the thread exit.

Answer changes from a timer-driven hack into a polling call. Modal() scans Application.OpenForms on the console thread for a form that is both Modal and Visible. Answer waits for one, runs the caller's action on the console thread, and then waits until that form is no longer visible. That way the next step can't see the same dialog again. The action itself decides how the dialog closes, instead of a blanket AcceptButton click. Reply(DialogResult) covers the common case by setting DialogResult, which closes a modal form. Until now evaluates done once per pass, keeps the last result for the assert, and takes a [CallerLineNumber] so Answer can pass its caller's line through. Show<T> selects the node, then polls until the active MDI child of type T is visible. When a sample manager name is given, it also checks the form's iRemoteSM field, which it reads with the reflection-based Get.

The call sites have to follow. The status tests' Show(c, path) inside Ui becomes Show<SampleManagerTopForm>(path) from the test thread. Their Answer calls need an action that actually closes the dialog, since there is no implicit accept click any more. The menu tests' Remote helper reads TestConsole.Form instead of its own field. The start now asserts the settings directory rather than calling TestServer.Connect(), so I still need to check that the menu tests reach the server some other way before they touch the remote interface.

For tests, I want both classes in one run to start exactly one console and to pass in either order. A dialog should be answered by the test that caused it, and a missed wait should fail with its own line number rather than hang or fail somewhere else.